USB player/recorder and telephone strips now have input and output blocks of their own in the topology. Changing their gain or mute sends that value down the USB-link path as if it belonged to one of the module's own channels. That path has slots only for those channels. Notifications from the strip blocks should stay out of that path, so the strips' settings reach the device correctly and read back after a new login.

In the manager's notification switch, every emInputCtrl and emOutputCtrl notification goes into the USB-link handling, keyed only on FieldInfo.FieldIndex (gain at index 4 for inputs, 3 for outputs, and so on). That was fine while the only Inputter and Outputter blocks were the module's channels. Now the topology also holds USB and TEL lists whose input and output blocks are the same types. Their changes would be mapped onto channel slots of the USB-link commands, which probably means overwriting a real channel's setting or indexing past the slots.

I could filter by ChnnIndex < 16 as the simple view now does. But here the clearer test is membership: the block must sit in DspParamDic["InputSource"] or DspParamDic["Output"], and anything else breaks out of the case. That follows the list names, not a number. The strip blocks still travel the normal block path. The test checks that the USB player gain is applied as its own block item and reads back after a logoff and a new login.